Converting a circle to a polygon with a tolerance larger than its diameter gives vertices whose coordinates are NaN. A very coarse tolerance is a legitimate request. It should give a usable, closed coarse polygon, not quietly produce broken geometry.

The tolerance-based polygon conversion takes the half angle of each chord as acos((Radius - tolerance) / Radius). That ratio stays within [-1, 1] only while the tolerance is at most the diameter. With radius 10 and tolerance 25 it is -1.5, so Math.Acos returns NaN. The NaN then spreads through the segment count and into every vertex. I'll clamp the ratio at -1 instead of throwing. A tolerance beyond the diameter is no worse than one exactly equal to it, and that case already falls back to the three-side floor. The same formula appears in the arc and 3D circle code, so I'll clamp it there as well and update the comments that describe the [-1, 1] limit.

In this test I'll reuse the radius-10 circle with tolerance 25 and assert that no vertex has a NaN X or Y. That pins down the clamp without tying the test to an exact vertex count.